Picklists on a column fail when there is nothing to list. If the column's picklist source is None, or the picklist is requested with a form (not a table) as the context type, `GetPicklist` throws instead of returning an empty list or the values. Decimal columns with a precision but no length also lose their "(precision, scale)" in the SQL declaration.

`GetPicklist` wraps `GetDataSource` in a using block and then reads `ds.Columns[0]` and `ds.Columns[1]` whenever the value or name field is empty. When `PicklistSource` is None, `GetDataSource` returns null, so the call dies on a null reference. I will return the empty `pickListTable` early in that case so callers get an empty list. The call to `TryMakeTree` also reads `type.GetEntity().IsSystem`. For a `Form`, `GetEntity()` probably returns null, so I will treat a missing entity as not system. The tests should check that the Person.DeptId picklist with a new `Form` and an empty context has 4 entries, and that `GetPicklist` is empty when `PicklistSource` is None.

Two smaller fixes go in alongside. The Decimal case checks `Length > 0` but then emits Precision and Scale, so the condition should test `Precision`. Also, when the data-type setter rewrites `DataTypeName`, the cached `_sqlDataType` keeps the old value, so I will clear it there.